Creating a label layout with an outline or shadow effect currently requires passing an effect colour, even though most callers just want black. Callers should be able to give only the effect, with either x/y coordinates or a point, and get a black effect.

Today UILayoutLabel has a constructor taking layer, message, size, x, y, effect and effect colour, which calls Init with all four label parameters. There is probably a matching POINTS16 variant, since it would be chained to. A caller that wants an effect has to spell out the colour every time. Call sites like BattleDeckInfo pass UILabelEffect.OUTLINE with Color.black explicitly, which is the common case. I'll add two overloads, one for x/y and one for POINTS16, that take the effect alone and forward to the coloured constructors with Color.black.

I considered an optional Color parameter, but Color is a struct and cannot have Color.black as a compile-time default. Chaining with this(...) keeps a single Init path. I need to check that the new signatures don't collide with existing overloads, for example a bool or sized variant, and cause ambiguous calls at sites passing only an effect. A test should confirm that a label built with only an effect gets a black effect colour and the same position as the coloured form.